Converting a world position that lies off the field into grid coordinates gives negative values or values at or beyond the grid limits. Asking for the neighbours of a cell in the last column or row also reaches one cell past the edge. Both can lead to out-of-range lookups. World-to-grid conversion should always land inside the grid, and neighbour gathering should stay within its bounds.

In WorldToGrid, px and py are clamped against WorldLimits, but the next two assignments throw that away and subtract m_worldLimits[0] from the raw p_worldPosition x and z. So a point off the field gives a negative coordinate or one at or above the limit, and callers that truncate it get an index outside the grid. The clamp is already written, with the upper bound at the limit minus one, so I only need to subtract the minimum from the clamped values. I could instead add bounds checks in each caller, but then every caller has to remember to do it. It is simpler to clamp once where the conversion happens. I also fix the comment so it no longer says the result is unclamped.

The neighbour loop has a separate off-by-one. maxX and maxY are only held back when x + 1 is greater than m_gridLimits, so for x equal to the limit minus one the loop runs up to the limit itself, one past the last valid index. Changing the test to greater-than-or-equal keeps the last column and row from stepping outside. The minimum side already handles zero correctly. Callers that may have worked around the unclamped result still need a look. Tests should cover a world point beyond each edge mapping to a cell inside the grid, and neighbours of a corner cell at the maximum limits, checking that no index equals m_gridLimits.